The Home content tables (talent branches, dishes, renovations, cosmetics and Almanac goals) are built from record shapes that must be defined alongside them. Without those definitions, profile purchases, talent ranks and Almanac rewards cannot be priced or checked, and the meta tests cannot build.

The Home class already builds its tables positionally, for example new AlmanacGoal("sootless", "Sootless", "Pop 1000 Smudge.", "kills", 1000, "staring_portrait"). So each shape has to match the argument order the tables use. I'll declare them as sealed positional records next to the tables. Records fit here: the data is immutable content with value equality, and a class would only add boilerplate. TalentSide carries a Line with a {0} slot and a PerRank float array, so Talent("thick_bark") can return the value for the current rank. The Glimmer price per rank lives on TalentPair as RankCosts of 20, 45 and 90, so the profile's "Needs 20 Glimmer." message has one source.

RenovationDef gets an optional Requires and an optional Unlock, both defaulting to null. A null Requires means the renovation has no prerequisite. The profile presumably relies on Requires to refuse gild_bramble before bramble_shrine exists. CosmeticDef carries Kind, Flavor and ScrapCost. Some cosmetics are granted only by an AlmanacGoal's Reward id, and BuyCosmetic has to turn those away; how it tells them apart still needs a look. AlmanacGoal's Target is a long to match the lifetime counters. Weapons and the run code need the same treatment for their varieties, notches and spawns. Tests should pin the refusal messages, the first-rank cost and value, and Almanac rewards being granted only once.